At a job stop, the driver's menu only offers "Pickup Pieces" and "Deliver Pieces", which scan against the pieces already expected on the stop. There is no way to load a piece that isn't on the list at a pickup, or to unload one at a delivery. Drivers need scan-on and scan-off entries, shown only where the stop has a pickup or a delivery.

The stop menu is built from bPickup and bDelivery. Each adds a DrvMenuItem that goes to StateMachine.SCAN_MATCH_STATE with JobStopItem.PICKUP or JobStopItem.DELIVERY as its argument. After those come the fixed items: create pieces, take photo and stop complete. I want two more entries under the same conditions. Scan-on goes with pickup and scan-off goes with delivery, placed right after the existing pieces items.

Both new entries should target SCAN_MATCH_STATE. That state is now wired to the new ScanOnOffUI, so I don't need another state ID. I'll pass a distinct argument so the scan screen can tell these modes apart from plain pickup and delivery. Using the menu label constants, MENUITEM_SCAN_ON_ADD and MENUITEM_SCAN_OFF_ADD, as both the label and the argument keeps them in step, much as MENUITEM_CREATE_PIECES is already used as a label. The scan screen then has to recognise those values. That screen logic lives elsewhere and still needs a look. A test should check that a pickup-only stop shows scan-on but not scan-off, that a delivery-only stop shows the reverse, and that each entry carries the expected state and argument.